The property getters in this App.Core class copy each backing field into a temporary local before returning it. That adds noise to trivial accessors and makes the class harder to read. The getters should return their fields directly, with no change in behavior.

Each getter here, for FrameworkVersion, MachineName, OSVersion, ProcessId, ProcessName, UserDomainName and UserName, declares a typed local called result, assigns the backing field to it and returns it. The local does nothing: there is no locking, no lazy initialization and no transformation between the read and the return. So I collapse each getter to a single return of its field. The types involved are String, Int32 and SerializedVersion, and returning the field directly gives the same value, including null for the strings.

I leave the setters untouched. They may do more than assign, such as validation or change notification, and this cleanup is limited to the getters. The same pattern probably appears in sibling classes, so those still need a look. No new test is required. Any existing serialization or round-trip test covering these properties should keep passing, which pins that the getters return exactly what the setters stored.